The test that piles five ChuStates on the player drives the action menu its own way. It finds the SelectAction menu itself and presses Return twice whenever the menu is waiting. That always takes the first attack, even when that attack is greyed out because the player lacks SP, so the battle can stall instead of reaching its end. The start tests already have a more careful way to tell when the menu is waiting and to take an affordable attack, but only they can use it. Any battle test should be able to play through the menu the same careful way.

The start test class holds three private static helpers. SelectAction finds "UI/SelectAction" and returns its UISelectAction. Choosing is true when that object exists, its methodCompleted is false and its Canvas is enabled. TakeAttack presses Return, presses DownArrow if the selected Button is not interactable, then presses Return again. Several tests in that class call them inside Play.Until loops to answer the menu each time it comes up. The skill test FiveChuStatesEndTheBattle has its own version. It grabs the UISelectAction once before the loop, checks methodCompleted and the Canvas, and then presses Return twice with no interactable check.

That copy is weaker in two ways. Pressing Return twice blindly means that if the first attack cannot be afforded, the second Return does nothing useful. The menu then stays open and the loop spins until Play.Until gives up. It also caches the component once, where Choosing looks the object up each time and first checks that it exists. The real fix is to stop keeping two versions. The helpers belong on the shared static Play class, next to Selected, Press and Battle, which every test class already uses.

I'll move SelectAction, Choosing and TakeAttack into Play as public members and keep their bodies the same. Inside Play they call Press and Selected directly. I'll give Choosing a short comment saying it means the menu is waiting for the player's choice. I could instead make the skill test inherit from or reference the start test class, but that ties two unrelated test classes together. Adding an interactable check inline in the skill test would just make a third copy. Inside Play I'll write the Button type as UnityEngine.UI.Button. Play has a property named UI, so a bare UI namespace reference there is probably ambiguous, and the full name avoids that.

In the start tests, every call becomes Play.Choosing, Play.TakeAttack() or Play.SelectAction.methodCompleted, and the private copies go away. The skill test's loop becomes the same one-liner the start tests use. I should check whether the start test file still needs its UnityEngine.UI using for other types such as Image. It does use Image, so the using stays. TakeAttack only moves down once, so it relies on the next attack being affordable. That is what its comment already claims, and I'm not widening it here. Choosing still guards against the menu object being absent, which matters for the scene between battles or after it ends.

For verification, the start tests should behave exactly as before. That covers the full battle reaching YOU WIN or YOU LOSE, the SP test seeing "残りSP:2", the target test and the timeline test. FiveChuStatesEndTheBattle should now reliably reach "おどってないよるをしらない！WIN！" within Play.Until. Any other test files that carry their own copy of these helpers probably want the same switch, so that still needs a look.